The change-request screen for an applicant lists the wrong submissions. The applicant's id is used as if it were an application id, so documents appear only for an application that happens to share that number. The screen should show the applicant's submissions across all of their applications.

Right now GetAlteracoesFichas takes idProponente and passes it straight to GetAlteracoesAprovacao. That method filters on application id, so the list of changes is matched against whichever application has an id equal to the applicant's id. That is usually nothing, and sometimes another applicant's documents. FichasDisponiveis already uses GetFichasDisponiveisParaAlteracao(idProponente) correctly, so only the document list is wrong. The same defect sits in the quarterly-form and accounts-rendering repositories, and I fix those alongside this one.

I won't change GetAlteracoesAprovacao itself, because other callers probably rely on it filtering by application. Instead I route through GetDocumentos(idProponente), which should collect submissions across all of the applicant's applications. I still need to confirm it filters by applicant and returns something the AutoMapper map to IList<AlteracaoModel> accepts. A test should use an applicant whose id collides with an unrelated application id, and check that only that applicant's documents come back, including those from several applications.